The test that checks the DaltaRio main window (flow measures listed, item height taken from the settings file, F5 judging the units, settings saved on close) starts the whole program on a second STA thread with its own message loop. It finds the window by polling the process-wide list of open forms and reaches every control through cross-thread invokes. That is slow and fragile next to the other UI tests, which drive their forms on the test thread. The test should exercise the same window, the same checks and the same saved settings, without a second UI thread.

Today the test starts a thread that calls DaltaRio.Program.Main, sets it to STA and polls Application.OpenForms up to 300 times, 100 ms apart, for a visible MainFormView. Every read of the flow control, its nodes, its ItemHeight and the judges of units 0 to 2, plus the F5 key press and the final Close, goes through a pair of OnUi helpers that call form.Invoke. The test ends by joining the program thread with a 20-second limit, on the assumption that Main saves the settings file once its window closes.

Two message loops in one test process cause the trouble. Application.OpenForms is global, and the neighbouring tests find their dialogs and windows by scanning it from timers on the test thread. A DaltaRio window owned by another thread can turn up in those scans and be touched from the wrong thread. If the main window never appears, or the join times out, a foreground message loop probably stays alive and breaks later tests. The whole polling and invoke layer exists only because the window lives elsewhere.

Instead I will do what Program.Main does to connect the pieces, but on the test thread: create a DaltaRio.Model, call Initialize, build a MainFormPresenter with that model, Program.Mode.Normal and Nothing, give it a new MainFormView through SetView, and show presenter.View. I am assuming Main wires them the same way, and I will check that against Main so the test covers the real arrangement and not one of my own. A comment in the test will say it copies Main's wiring and only leaves out the message loop. I could keep calling the entry point on the test thread and drive it with a Timer, as the ScgDataSaveDestination test does. But here the checks need the flow control's state between steps, and a straight sequence is clearer than one timer callback doing all of them.

With no message loop running, anything the window defers will not run unless I pump. The flow nodes may be filled in by posted messages or a timer, so the wait loop calls Application.DoEvents before each check of flow.Nodes.Count. It still gives up after 100 tries at 100 ms, and the assertion on the node texts then reports the failure. After that all access is direct: I find ufwFlow, check the three texts "0.Calc", "1.Pause", "2.Switch" and ItemHeight 30, call OnKeyDown with F5 through reflection, expect judges 1, -1, 0, and close the view.

The settings file is the part that needs care. Earlier the test relied on Main to write it after its loop ended. Now I close the view so it can store its size in the model, dispose the presenter by leaving the Using block, and then call model.Save myself. I am inferring that this is the order Main follows after Application.Run, and I need to confirm it. If the form size were only recorded when the presenter is disposed, saving inside the Using block would miss it.

The test should keep checking exactly what it checked before: the three node texts, the item height read from the seeded FZ-Flow_setting.xml, the F5 judges, and that the saved file then contains a Width entry. It should still delete the settings file at the end. The OnUi helpers and the thread setup go away because nothing else in this class uses them.